The cue-sheet parser and the MIDI timecode file writer work, but several local variables have names that say the wrong thing. The in-point timecode is called "again", the duration offset counted in 4800ths of a second is called a frame rate, the tempo meta event is called a time signature, and the finished track buffer is called "playing". Anyone changing the timecode or MIDI byte layout is misled. Please give these variables names that match what they hold. The cue table and the bytes written to the saved file must not change.

The code does two jobs. First it reads cue lines. A regex finds up to two timecodes. If there is one, it is the time-in, the out column gets "---", and the cue text is whatever follows the first copy of that timecode. If there are two, the first is the in and the second the out, and the text starts after the last copy of the out timecode. Second it builds a MIDI track. It writes a start-time event from the negated duration, then a tempo event, then the cues. It patches the track length into bytes 4 to 7 of the buffer and writes the header and track to the file the user picks.

The logic is fine. The names are the problem. `againTmc` holds the in timecode and sits next to `outTmc`, so it should be `inTmc`. `actualFrameRate` first holds the negated duration times 4800.0. It is then divided by `Tc4800thsPerFrame` to get whole frames for `BinaryFramesToTc`. Later it holds the remainder within the frame scaled to hundredths, which goes into `start_time[8]`. It is never a frame rate, and the nearby comment already speaks of an offset in 4800ths, so I'll call it `offset4800ths`. The array starting `0x00, 0xff, 0x51, 0x03` is the tempo event: the comment above it says "Write tempo" and it gets microseconds per quarter note in bytes 4 to 6. Calling it `time_signature` is simply wrong, so `tempo`. `playing` is the finished track buffer whose length bytes get patched, so `track`.

I'm renaming and not reworking anything. I won't fold the double reuse of the offset variable into two separate variables. I won't turn the big-endian byte writes into a helper, and I won't touch the duplicated row-building code in the two switch cases. Each of those would mean reviewing arithmetic and byte order, and I want this to be a purely mechanical change that anyone can check by reading. The same kind of cleanup is happening in other files in this pass, such as `muxlsbs` becoming `muxmsbs` and `disk` becoming `entity`, so a rename-only pass fits.

The main risk is missing a use or causing a clash. `againTmc` appears in the `IndexOf` and `Substring` text extraction, so both uses there have to change together or the text offset breaks. `playing` is used again much later in the `bw.Write` call inside the save-file branch, so I have to follow it all the way down. Before renaming I still need to check that no `inTmc`, `offset4800ths`, `tempo` or `track` already exists in the same scope or a field by those names. A field sharing the name would compile quietly and could hide a reference I meant to point at the local. I'll let the compiler find any leftover old names.

Nothing outside these methods should need to change, because every renamed variable is local. Comments that use the old names would need updating, but the ones I can see already describe the values correctly ("offset", "tempo", "time-in").

For testing, the output bytes are what matter. I would run one cue sheet that has lines with one timecode, lines with two, and one line where in and out are the same, and compare the resulting cue table row by row. Then I'd export a MIDI file with the pulldown checkbox on and off and with a non-zero duration, and check that the file matches byte for byte what the current build writes. That covers the start-time bytes, including the fractional-frame byte, the three tempo bytes, and the four length bytes.